A caller that holds the serial link through the IDataLinkLayer2 interface cannot read Disposed or Connected, cannot set Connected, and cannot subscribe to PortClosed. Every one of these throws. Closing the connection also crashes when the port was never created. Code written against the interface needs these members to behave like the class's public members, and closing should not fail when there is no port.

Right now the explicit IDataLinkLayer2 implementations of Disposed, Connected (get and set) and the PortClosed add/remove all throw NotImplementedException. Only callers typed as the concrete class get working members. I'll make each explicit member forward to the public one: Disposed returns this.Disposed, Connected reads and writes this.Connected, and PortClosed adds and removes handlers on a public PortClosed event that I declare on the class. Forwarding keeps one backing state, so the interface view and the class view can't drift apart. I'd rather do that than duplicate fields or turn the members into implicit implementations, which might change how other callers bind.

In the close path, this.serialPort.IsOpen dereferences the port with no check. If neither Initialize nor OpenConnection ever created it, that throws NullReferenceException. Adding a null check makes close a no-op in that case. Tests should cover reading Connected and Disposed through the interface, setting Connected, confirming a handler subscribed via the interface gets PortClosed, and closing a link that was never opened.